Each plugin names the members of the shared VeldaDor Parametertype enum differently when it marks a softsensor parameter as a fixed value or as a live input. This file uses CONST and SENSOR, and others use Konstant, Sensor, iSensor, dfValue or Softsensor. The enum should expose one consistent pair, Constant and Variable, and every plugin should use those names. That way the parameter types read the same everywhere and stay consistent.

In this dialog, loading walks the rows in ParameterNames order. A row gets its checkbox ticked and its text box filled from dfParameter when Parameter[i].Type equals VeldaDor.Parametertype.CONST. On save, a checked row parses txtValue with float.Parse. It stores dfParameter and then sets Type to Parametertype.CONST, and an unchecked row gets Parametertype.SENSOR. The enum is being reduced to Constant and Variable, so these references break, and I switch them one for one: CONST becomes Constant and SENSOR becomes Variable.

The parse still happens before Type is assigned, so a bad entry still keeps that row's old value and type, and the other rows are still saved. I keep that order intact. I am not changing the fully qualified form in the load check or the bare Parametertype form in the save path. Only the member names change. The other plugins need the same rename, and code elsewhere that switches on Type or persists it probably needs a look too. If the enum's stored numeric values shift, saved configurations could load with the wrong type, so a test should check that a saved Constant row reloads as checked with its value, and a Variable row as unchecked.